The stack value classes in ArithmeticEvaluator expose conversion methods with odd names, ToInt642 and ToPointer2, next to the normal ToInt32, ToUInt64 and the rest. Rename them to the standard ToInt64 and ToPointer so the API stays consistent and callers are not confused.

Today the base value class declares a virtual ToInt642 that throws InvalidCastException, and the int, long, float, double, UInt64 and boxed wrapper values override it. The arithmetic paths for subtraction, multiplication, division, remainder and pointer offsets call it to get signed 64-bit operands. The UInt64 value also calls it when it turns itself into an Int64Value, so values above long.MaxValue come out negative. The boxed wrapper overrides ToPointer2 to read the address straight from boxedValue. The names are unclear next to ToInt32 and ToUInt64, so I want every declaration, override and call site to move to ToInt64 together, and ToPointer2 to ToPointer.

This is purely a rename. Behaviour should not change, and the C# compiler will catch any override or caller I miss. The base declaration of ToPointer2 and any other overrides or callers of it probably sit elsewhere and still need a look. Tests should confirm that 18446744073709551615 still becomes -1 and that signed long subtraction with checkOverflow still throws on overflow.